In the vacuum routine, the local that holds the database file path is named with the p_ prefix, which this codebase uses for method parameters. This misleads readers into taking it for an argument. It should get a clear local name so the code reads honestly, and behaviour must stay the same.

The vacuum routine copies Program.DatabaseFile into a local named p_filePath. It reads the file size before running the vacuum command and again afterwards, then compares the two to decide whether anything changed. The p_ prefix is used for parameters elsewhere, for example p_newAppBuild and p_openCount. On a local it makes the method look as if it takes a path argument, which it doesn't. I'll rename it to dbFilePath, which says what it holds. I'm keeping the local rather than inlining Program.DatabaseFile into both fileSize calls, so the before and after measurements plainly refer to the same path.

This is a pure rename with no logic change. It fits the wider naming cleanup happening in other files. Both uses, the lenBeforeVacuum and lenAfterVacuum reads, must change together or the code won't compile. No new tests are needed. If there is any check at all, it is that the vacuum still reports the size difference as it did before.